The pressiometer pile and soil window opens from the menu with its two tabs empty, even though a calculation model (Aff.ModeleCalcul) is already chosen. Both tabs should show that model's data from the start. The window also needs to know which editor, as set in configuration, opens the calculation note.

Today frmPieu_Terrain_Pressio only fills its tabs from Tc1_SelectedIndexChanged, when the user switches tab. The menu now sets Aff.ModeleCalcul to 1 or 3 and shows the form. The first tab is already selected at that point, so that handler probably never runs and nothing is displayed. I will add a Load handler that calls Affichage_onglet1 and Affichage_onglet2. I fill both tabs rather than only the visible one because the reading routine reads both tabs back into Pieux. A tab that was never displayed would be read back empty. The combos must already hold their items at Load, since Affichage_onglet1 indexes CbPieuType up to item 25. I still need to confirm that the designer fills them before Load fires.

For the calculation note I will give the editor codes names in an enum: Jalreza = 1, Wordpad = 2, Word = 3. That replaces bare numbers compared against Aff.Editeur. The values must match the order frmConfig uses when it stores the choice, and I still have to check that ordering. A test should open the window through both menu entries and check that both tabs show the expected model data without any tab click. It should also check that each editor setting selects the matching editor.